Several stage tests are flaky because a new save picks its map random seed at random, so each run of a stage can produce a different layout. The battle-royal test in particular assumes a fixed boss order, a fixed wave at a fixed frame count, and a specific character by name. These assumptions break when the layout or arrival timing shifts. The stage tests should run against a reproducible map layout, and their assertions should follow what actually arrived instead of hard-coded wave numbers and character names.

The shared Stage helper sets GameUI.stageID, moves to ST_READY and runs frames, but never touches Save.mapRndID. A fresh save draws that seed at random, so layouts differ from run to run. One test (the continue-after-loss one on stage 6) skips the helper and sets stageID and state by hand, so fixing only the helper would miss it. I'll pin Save.mapRndID to 1 inside Stage, just before the stage is chosen, and switch that test to Stage(6, 200, false) so it gets the same seed. A fixed seed set once in the helper is simpler than seeding inside each test, and it keeps every stage test on one known layout.

The rumble test is fragile in a second way. After the second boss arrives it runs a fixed 110 frames and expects "BATTLE ROYAL 2/10". Then it assumes spawnID is 2, plants the object under key "16_0_2", expects spawnID to reach 3, and checks that "charshishima" is absent. Instead, I'll step one frame at a time until GameUI.stateFrame passes 301, and compare the boss bar against the live GameUI.waveID. I'll record spawner.spawnID as `arrived` before the multiplayer check. Every later expectation then derives from that value: the objectMap key, arrived+1 after the already-present boss is counted, and the absent character's name from GameUI.currentMission.charList[arrived].

The test should still pin down the real behaviour. In multi mode a non-master leaves spawnID unchanged. A boss already in objectMap advances spawnID without adding to bossList. The spawner stays in ST_RUMBLESPAWNER, and no GameObject for that character is created. The earlier assertions, that waveID is 2 and the second boss's team is in range, stay as they are.